The chart type enum now carries a second set of names for its values, and the neighbouring chart code (axis labelling, the layer renderer) is moving to those names. The routine that draws a single bar, standing or lying, still switches on the older names for the box, pyramid, cone and symbol cases. The naming should be consistent across the backend so the code reads the same everywhere. Drawing must not change at all: each chart type should keep reaching the same shape, anchor and frustum handling it reaches today.

The standing and lying bar paths switch on the chart type. A flat bar goes through DrawPixelRectangle with a negated height in the standing case. Box types get the 0.75-width anchor offset. Cylinders use the 0.5 offset. The pyramid and cone groups pick the frustum or the full shape from cutIt alone. The symbol type goes to DrawPixelSymbolRectangle with FaceDirection cast to int. The case labels currently use BarsBox, StackBox, BarsPyramidFrustum, StackPyramidFrustum, BarsConeFrustum, StackConeFrustum and BarsSymbol.

The enum now declares aliases. BoxElement equals BarsBox and RectangleSymbol equals BarsSymbol, and I expect the remaining names I want (BoxElement3d, TruncPyramid, TruncPyramid3d, TruncCone, TruncCone3d) to be declared the same way. The other backend files already use alias names in their switches. I want this file to match, so I am only changing names here. The arguments, offsets and branch structure stay exactly as they are. This is about naming; nothing in the drawing is wrong.

I could leave the original identifiers in place, since they still compile. I could also add the alias labels next to the old ones. The second option fails: C# rejects two case labels with the same constant value. So each old label has to be replaced one for one with a name of the same value. It also means the compiler partly checks my mapping. If, say, TruncPyramid turned out to equal BarsPyramid, the standing and lying switches would fail to build with a duplicate case, because BarsPyramid stays as a label.

The dangerous case is the silent one. If an alias I pick has a value that is not listed anywhere else in the switch, the code compiles, but the type it was meant to cover drops into the default branch. Before relying on the names, I still need to confirm in the enum that BoxElement3d resolves to StackBox's value. TruncPyramid and TruncPyramid3d should resolve to the two pyramid-frustum values, and TruncCone and TruncCone3d to the two cone-frustum values. I must not trust the names by what they suggest. BarsPyramid, StackPyramid, BarsCone and StackCone keep their current names, and I do the same thing in both the standing and the lying method.

Nothing else in this method needs to change. The comments about anchors, the maxHeight/height ordering for frustums and the negated height remain accurate, because the values the labels stand for do not change. Other files are moving to alias names at the same time. Their chosen names need the same check that each resolves to the value it replaced, but that is outside this routine.

A test should call both paths for every chart type value that has a case here and record which draw method is called and with what anchor. The comments give fixed points to assert against. At width 20 and centre (100, 50), a standing box anchors at (85, 55) and a standing cylinder at (90, 55). A lying box anchors at (95, 65) and a lying cylinder at (95, 60). The test should also assert that cutIt alone chooses frustum over full shape for each pyramid and cone value. It should assert that the symbol type still receives the negated height when standing and the plain height when lying, and that no value which previously drew a shape now ends up in default.